Two screens have no test coverage. The first is the party search opened from the Sales Invoice's party button. The second is the Product Description Report reached through its shortcut code. Nothing checks that the party search lists a customer's party address, mobile number and balance, which should be zero for a new customer. Nothing checks that the description report shows a product group's kitchen notes (symbol and description) as the description window saves them. A regression in either screen's query would go unnoticed. Add coverage that pins both behaviours against real database rows.

The test class already drives UI forms through a `Ui.Run` wrapper and reads grids with a `Get<DataGridView>` helper and a `Num` formatter. The nearby hourly-sales test follows that pattern. I add two more facts in the same style. They use the shared `ZenbeVia.DB` connection to seed data and compare the grid rows I care about against exact expected strings.

For the party search, I create a fresh customer ledger with `InventoryReportTests.Ledger("Customer")` and insert a `tblParty` row for branch 10001 linked to that ledger. The row has a distinctive address and a mobile number built from the ledger id, so it can't collide with other data. I then open `JalroNia.frmLedgerList` the way the party button probably does: with a ref `AccLedgerCombo`, `PartyCategory` set to "PARTY" and `AccType` "DEBTORS". I show the form so its load logic fills `dgvLedgerList`. I filter rows by the `LedgerID` cell rather than relying on grid order, because other tests leave ledgers behind. The expected single row is address, mobile and a zero balance. Running the balance through `Num` avoids depending on how the decimal is formatted. Column names such as `Address`, `MobileNo` and `Balance` still need a look against the form's query.

For the description report, I create a product group with a random name and insert a `tblProductDescription` row selected by that group's name. That way I don't need the generated `ProductGroupID` in C#. Constructing `frmProductDescriptionReport` should populate `dgvReport`. I haven't yet confirmed whether it loads in the constructor or on Load, and if it's the latter I'll need to call Show first. The report's columns appear to be aliased "Product Group", "Head" and "Description". I filter on the group name and expect exactly "XS|extra sauce".

Both tests assert an exact one-element array. That pins the absence of duplicate rows from joins as well as the field values. I close the forms inside the UI callback so no windows leak into later tests. No production code needs to change for these tests.